The tag checker misbehaves on some input. Once a row raises a warning, later rows can still be treated as warnings. Matching a loop whose project is null throws. A failed loop lookup from the database is swallowed silently. Each row should be judged on its own, null projects should not crash matching, and lookup failures should be logged.

In the row loop, `isWarning` is probably declared outside the loop and only ever set to true. After one row warns, every following row inherits the flag, so results are wrong. I reset it to false right after `row++`, before any per-row checks, so each row starts clean. In the loop-revision search, the two `else if` branches read `findLoop.Project.Length` and call `item.loop.Project.CompareTo`. Either throws when a Project is null. I add null guards so a null-project loop falls through to no match instead of crashing. In the second branch, `findLoop.Project` is passed to `CompareTo` as an argument, and a null argument there returns a nonzero result rather than throwing. I'm not trying to make null-project loops match each other here.

The empty `catch` around `MELRADEXDatabaseInterface.GetLoop(spiid)` hides failures and carries on with a stale or null `theLoop`. I catch `Exception`, post its message through `BeaconLogger.post`, and `break` out of the enclosing loop rather than continue with bad data. I still need to check which loop that `break` leaves, so I'm sure it doesn't skip more work than intended. Tests should cover three things: a warning row followed by a clean row reports the clean row as non-warning; null-project loops neither match nor throw; a throwing `GetLoop` produces a log entry.